The end-to-end shop test buys the keyboard through the shop's UI, but then closes the shop and does the music purchases (a song, the licence upgrade, a radio subscription) by calling the game's methods directly. The comment there says the music store is not in the shop yet. That means the radio, song and licence screens and their buttons are never exercised. The test should walk the music store the way a player does and check the results: one subscribed radio, licence level 2, one song on its way, and money reduced accordingly.

Right now the test clicks the console item and then clicks `buttonClose`. It checks the money left after the keyboard (1100 − 150) and then calls `e.purchaseSong` on the first active song that is not owned, `e.purchaseLicenseUpgrade(MusicLibraryDAO.getRoyaltyData(2))` and `RadioDAO.subscribeToRadio` on the first active radio. Because it picks the song itself, it can assert exact money: 950 − song.Price − 50. None of this touches the Radiofy screens. The hosted tree now models them: the radio grid's slot prefab, the `uiSubscribe` list, `radioInfo` with its song rows, and the licence controls. So the shortcut is no longer needed.

I'll keep the shop open after the keyboard purchase and drive a sequence of clicks through `p.Do`. The sequence goes home, then the Music store icon, then the empty radio slot's `backgroundEmpty`, then the listed radio's `subscribeButtonGO`. Next it opens the now-full slot's `fullButton` and clicks a song row's `addButton` twice, because the first click plays the song and the second buys it. After that it exits the info window, clicks `upgradeLicenseButton` and then the `licencePanelButton`, and finally closes the shop. Short waits separate the steps where a window has to open or fill. I'll put the lines in an array and loop over them rather than write seventeen `p.Do` calls.

The UI now chooses the song, so the test doesn't know its price beforehand. Rather than look it up, I'll assert that exactly one active song is in `PuchaseState.Delivering`, which fits with the parcels being opened afterwards. I'll assert that money is below 950 − 50, since the licence costs 50 and the song costs something on top. The other checks stay: one subscribed radio and royalty level 2. If the first click bought the song instead of previewing it, the second click would probably hit an owned row, so the Single-Delivering assertion pins down that the play-then-buy behaviour holds.

The hosted tree also needs small fixes for this to run. The subscribe list's genre objects get the same Image and CanvasGroup as the info window's, now built through a shared `Genre` helper. The song row's add button gets the `UISongListHolderButton` component, which the two-click behaviour probably relies on. Whether anything else in the Radiofy hierarchy is missing for these clicks still needs a look once the test runs.